In the multiplayer lobby, the colours the master hands out depend on a running colour counter rather than on each player's position in the player list. When someone leaves the lobby, the master keeps them in its lists, so later joiners get colours further along and seats no longer line up with colours. Player colours should always follow seat order, even after players leave.

Right now, when a new player joins, the master appends to playerNames, playerID and playerColors, and each colour comes from Globals.GetNextColor. That getter probably advances a shared counter, so the colour depends on how many times it has been called, not on the player's position. On disconnect, the handler sets gameHndlr.RemovePlayer and destroys the timer. The master's own lists never drop the leaver, so stale entries and colours pile up. I'll take each colour as Globals.listOfColors indexed by playerColors.Count, which ties colour to seat. I won't try to rewind a global counter, because index-based lookup holds no hidden state.

On disconnect, when I'm master and the leaver is in playerID, I remove their name at the same index, remove their ID, and drop the last colour. Colours then stay a prefix of listOfColors while the remaining players shift up a seat. The Contains guard covers players the master never recorded. One risk is indexing past the end of listOfColors when the room holds more players than there are colours, and that still needs a look. A test should join three players, have the middle one leave, join another, and check that colours are listOfColors[0..2] in order with matching names and IDs.